The purchase-callback parameter on the shop-confirm path has two spellings. MainMapUICtrl.CostRMBs names its callback onPurchesd, while SearchUI, MainDepotUICtrl, SummonUICtrl and ShopUI name the same callback onPurchased. Anyone reading or searching the purchase flow has to follow two names for one concept, and callers that pass the callback by name cannot rely on one spelling. The callback parameter should have one spelling everywhere, matching MainMapUICtrl. Purchase behaviour and the tier-to-shop-id mappings must stay exactly as they are.

Today SearchUI.CostRMB splits the button name on underscores and parses the second part into the static costRMB. CostRMBs then sends tier 0, 1 or 2 to ShopUI.CostRMBConfirm with ids 2, 7 or 5 and passes a callback called onPurchased. BtnConfirms takes the same callback, and RandomSpin reaches it that way, so the wheel spins only after the cost is paid or a free reset is taken. MainDepotUICtrl, SummonUICtrl and ShopUI's CostRMBConfirm and BuyMoneyConfirm all use onPurchased. MainMapUICtrl.CostRMBs already uses onPurchesd. The problem is only the inconsistent name. No logic is wrong.

I am aligning the other files on MainMapUICtrl's spelling, onPurchesd. Renaming MainMapUICtrl to match the rest would touch fewer call sites, but it would leave the existing spelling in place as the odd one out. I am choosing consistency with that file. I also rename the local array from CostRMB's name split, from names to guide_type. That is purely local, and the reason for that name is unclear to me. In MainMapUICtrl I copy costRMB into a local nextPayCost before the switch. It switches on the same value, so nothing changes there.

The edge cases stay as they are. A button name without an underscore still throws when indexing the second element, before int.Parse runs. A costRMB outside the handled tiers still does nothing. CostRMBConfirm still defaults the callback to null and stores it in temp. BuyMoneyConfirm still invokes it directly in each case. The stamina check against 99 in CostRMB is untouched. A rename must not alter any of these.

Beyond the parameter declarations and every invocation inside each body, the comment in SearchUI that names the callback beside the RandomSpin call must follow the rename. Any caller passing the callback as a named argument would stop compiling, so I still need to search the project for callers that name onPurchased. There is no behaviour to test anew. The build must succeed, and existing purchase flows must still fire the callback after a confirmed purchase and not after a refused one, for example the coin tier when stamina is already 99 or above.